When a canje (exchange) is processed, the generated credit note and the matching payment record are filled with the wrong source data. The credit note's party fields and the payment's second field show values from the wrong field on the Canjes form. The records should carry the party or account actually chosen on the Canjes form, so credit notes and payments point to the right entity.

In Canjes, the code that fills the credit-note form sets its TextBox6 Tag and Text, and later its TextBox50 Tag and Text, from the Canjes form's own TextBox6. The payment form's TextBox2 Tag and Text are likewise filled from the Canjes TextBox2. The Tag probably holds the record key and the Text its display name, so whatever those source boxes hold is what ends up on the credit note and the payment. The entity the user picks on Canjes lives in TextBox5 for the credit note and TextBox1 for the payment. Copying from the same-numbered control was probably an easy slip, because the target controls share those names.

The fix is to change the source of each copy: TextBox5 feeds both pairs on the credit note, and TextBox1 feeds the payment's TextBox2. I keep Tag and Text together so the key and the displayed name always match. The other copies, such as TextBox11 into TextBox3 and the currency amounts, stay as they are. A test should run a canje and check that the credit note's TextBox6 and TextBox50, and the payment's TextBox2, carry the Tag and Text of the Canjes form's TextBox5 and TextBox1. It should also cover what happens when those source boxes are empty.